Before any document is processed, a worker does not reliably check that the station is ready. It never confirms that the cloud URL and credentials are stored. The checks it does run on the issuer, its products, the invalid-credentials flag and SAT are spread across setup and throw one by one. On top of that, any validator failure comes back as generic invalid payload data with every message joined together. I want one up-front check of the station's data that answers with the specific error code of the first problem found. Integrators can then see exactly what to fix.

Today the station state is checked in two places, each as it happens to come up. LoadSettingsAsync throws Z022 when there are no settings, Y003 when the UsuarioSenhaInvalidos latch is set, and SatNaoAtivado when UtilizaCfe is false. GenerateDadosEmissorInCacheAsync throws X003 with the CNPJ when the issuer row is missing or its dadosEmissor does not deserialize. It also throws M0002 with the cloud's MotivoInativacao for an inactive issuer. For products, it throws ProdutoNaoVinculado or ProdutoInativo when CheckEmissorProduto asks for it. Nothing looks at the stored authentication record or at whether a communication URL exists, so a station missing those fails later in a less clear way.

Instead of adding more throws to these two methods, I'll gather the rules into a DataBaseValidator. I'll feed it a DataBaseValidationContext built from the authentication record read without decryption, baseAdress, the Emit row, the latch, utilizaCfe and context.DadosEmissor. A new ValidateDataBaseAsync step in the pipeline runs it right after GenerateDadosEmissorAsync, which probably ends in the cache method, and before ChangeCnpjEmissorCfeHmlAsync, the NFC-e crash check and payload validation. Its result goes through the existing ValidationResult path, the same way payload validators report. That keeps one style of failure and one place to read the order of the rules.

With that in place, LoadSettingsAsync keeps only the Z022 throw and the URL lookup. GenerateDadosEmissorInCacheAsync stops enforcing anything. When there is no Emit or dadosEmissor is empty, it simply returns so the validator can report the missing issuer. The inactive-issuer and product checks leave it entirely. One consequence: the latch and SAT checks now run after the issuer is loaded rather than before. A station with several problems may therefore report a different first code than it does today, and the rule order inside the validator is what decides it.

For the answer to carry the right code, CreateResponse has to change. It currently joins every ErrorMessage under DadosPayloadInvalidos. It will take the first error only, read its CustomState as a CodigosErro, which is where WithErrorByResponseMessage puts it, and use the trimmed message as the description. When there is no parsable state, it falls back to DadosPayloadInvalidos. Payload validators that never set a state keep their old code but now report only their first message, which changes what callers see.

The X, Y and Z codes also need their cStat as the Erros class spells it. I'll add a small RetornoErro helper that builds the DefaultResponse and overwrites cStat with Erros().RetornaCodErro. I'll use it for Z022, since that is the one throw left outside the validator. It is worth a look whether GenerateRetorno gives the same cStat for the codes the validator produces, or whether it needs the same treatment. I also need to confirm that the M0002 answer still carries MotivoInativacao through the validator message, as the old throw did.

Tests should cover each rule on its own. A missing authentication record or URL should give its code, a missing issuer X003, an inactive issuer M0002 with the reason, and an unlinked or inactive product its code when the worker checks products. The latch should give Y003, and a CF-e worker without SAT should give SatNaoAtivado. Beyond the rules, tests should confirm that only the first failure answers, that an error without a state falls back to DadosPayloadInvalidos, and that the cStat of the client's own codes matches RetornaCodErro.